The updater that converts between the management domain objects and the protocol document no longer compiles against the current parser types. The bare name `SubscriptionGroup` now resolves to a domain enum in the `Evtenia.Management.Sddma` namespace rather than to the parser's subscription-group element. The parser's `DistributionFormat` values also have different names from the ones this code uses. Subscription groups and distribution groups must again be read from and written to the document correctly, with user distributions and the self-update distribution each carrying an appropriate format.

This file turns a domain object's distributions, user subscription groups and update-manager subscriptions into the parser's arrays: `data.subscription`, `data.subscriptionGroup` and `data.distributionGroup`. It also reads those arrays back. Everywhere it names the element type as plain `SubscriptionGroup`. That covers `FindSubscriptions`, the loop over `data.subscriptionGroup`, the `allSubscriptionGroups` dictionary, and the places that build groups for distributions, for the self-update subscription, for "EvteniaSUM" and for "EvteniaDownstreamSUM". It sets `DistributionFormat.Normal` on per-distribution groups and `DistributionFormat.Cache` on the self-update distribution.

The cause is a name collision. The domain side has its own `SubscriptionGroup`, an enum that `LookupSubscriptionGroup` returns, and now has an `Other` member. Inside this namespace the unqualified name binds to that enum, not to the parser class, so `new SubscriptionGroup()`, `group.id` and `group.subscription` stop making sense. The same pattern shows up elsewhere: the parser seems to have its own copies of `ProductReleaseType`, `MacProtocol` and the log-level enum, and code at the domain boundary now casts between the two sides. For this file the fix is simple. I write `Parser.SubscriptionGroup` everywhere, the same way `Parser.Subscription` is already written here. I prefer this to a `using` alias or to renaming the domain enum. It matches the existing style, it keeps the domain enum's name as it is, and a reader can see at each use which side a type belongs to.

The distribution format is a mapping choice, not just a rename. The parser's `DistributionFormat` probably no longer has `Normal` or `Cache`, and the values it offers are `CID` and `SDF`. Ordinary distributions to a target site map to `CID`, and the self-update distribution to the `SelfUpdateTarget` site maps to `SDF`. That keeps the old split: one format for regular distributions and a separate one for self-update. I should check whether any code reading `distributionGroup.format` back into the domain still compares against the old names, because that would need the same treatment.

I also change `foreach (var target in downstreamPolicy.Targets)` to name `ILocationSpecification` explicitly. If `Targets` is exposed as a non-generic enumerable, `var` infers `object` and `target.SiteId` would not compile. The explicit type gives a cast per element, matching the same fix for `Subscriptions` loops in the server-status code. The risk is an element that is not an `ILocationSpecification`; it would throw at runtime, which I accept since `downstreamTargets` is keyed by `SiteId` anyway.

There are edge cases to keep. `data.subscriptionGroup` may be null, and I keep the fallback to an empty array, now typed as `Parser.SubscriptionGroup[0]`. The two reserved ids still take their special path. When a distribution's tag names a group already in `allSubscriptionGroups`, it reuses that group instead of creating a new one, and that must keep working with the qualified type. The downstream group is only built when `DownstreamUpdateManagerSubscriptions.Count > 0`.

Tests should round-trip a domain object with several distributions, one shared subscription-group tag, a self-update subscription and downstream update-manager subscriptions. They should assert the following: each distinct tag gives exactly one `Parser.SubscriptionGroup` with the distribution's identity tag; per-distribution groups carry `CID`; the self-update group carries `SDF` and targets the self-update site; "EvteniaSUM" and "EvteniaDownstreamSUM" appear only when their inputs are present; and reading a document with a null `subscriptionGroup` does not throw.